Buying a unit in the shop with coins does not take it off the unit tab. Its row stays listed because each way to buy (paid currency or coins) has its own purchase limit, so a unit you already own can still be offered for sale. Once a unit is bought by either means and joins the player's units, its row should leave the unit tab. The goods tab should keep working by its buy limits as it does now.

Today, whether a unit row stays in the unit tab depends on each of its entries. The rule test says a row stays while its paid or coin entry is under its limit. Buying Luna's paid entry kept "1,3", and only buying the coin entry too dropped it to "3". A coin purchase also counts only against the coin entry's history, which the slip test checks with shop_category 2 against 1. For units this is wrong: the unit is created on the first purchase, so the second entry sells something the player already has. I plan to decide unit rows by ownership, probably through UnitManager.IsCreatedUnit, and keep the per-entry limit logic for goods. The goods expectations ("15,11,12,13,14", 14 up to 3, 11 unlimited, 15 once) must not move.

The per-entry unit assertions and the slip test that depends on coin-entry counting for units no longer describe the rule, so they go. The screen test should pin the real flow. Start with enough coins for モコウ but not for Luna, so Luna's coin purchase still fails with コインが足りません and unit 6 stays uncreated. Then buy モコウ (the second row) for 3000 coins. The checks: coins drop to 1000, unit 8 is created, and only ルナ remains listed. Since 1000 coins are left, the potion purchases that follow still end at 100 coins.